The packet selection window crashes in several everyday situations. Once a capture produces more distinct column names than the column-name storage was sized for, adding the next column throws. Rows recorded before a later column appeared have fewer values than there are columns, so building the table throws too. Choosing "select row" or "select cell" while the protocols table is empty crashes. Typing a non-hex character into one of the ten hex byte boxes crashes the form. The window should handle all of these without throwing and keep the search boxes consistent.

Four separate failures all surface as unhandled exceptions in this form, so I want to fix them together. The column lookup searches `columnNames` for an existing name. If the name is not found, it writes the new name at `columnCount` and increments the count, with no check against the array's length. Any capture with more distinct names than the initial allocation throws an index-out-of-range there.

The table fill loop has a related cause. Each `trow.rowdata` is sized when that row is recorded, but new columns can be registered afterwards, so `columnCount` can exceed an older row's length. The loop reads `trow.rowdata[i]` for every column and runs off the end. I could reallocate every stored row each time a column is added, but that touches every row on every growth. It is simpler to treat a missing value as 0 when copying into `currentRow`. A row recorded before a column existed had nothing counted in it, so 0 is the honest value. For the names array I will grow it with `Array.Resize` to double its length when `columnCount` reaches `columnNames.Length`. Doubling keeps the copies rare. One thing to check is the initial allocation: doubling a zero-length array gives zero, so it has to start non-empty. I also need to look at whether `rowdata` is allocated from `columnNames.Length` or from `columnCount` elsewhere, because that decides how often rows fall short.

The two context-menu handlers, `selectRowItem_Click` and `selectCellItem_Click`, go straight into copying fields from `protocolsTable` rows into `protocols.ProtocolRules[0]`. With no rows there is nothing to select, and the indexing throws. An early return when `protocolsTable.Rows.Count` is 0 is the right behaviour. Doing nothing for an empty selection is what a user expects, and disabling the menu items would need state tracking in more places.

The hex handler parses each of `hex0` through `hex9` with `int.Parse` and `AllowHexSpecifier`. Any non-hex character throws a `FormatException` straight out of an event handler. Wrapping each parse separately would mean ten copies of the same guard. Instead I will wrap the whole body, including `UpdateFilterBytes`, in one try. On failure I will rebuild the boxes from the search text by calling `searchText_TextChanged(searchText, EventArgs.Empty)`. That way the bad entry is replaced with whatever byte actually sits at that position, rather than leaving a box showing text that disagrees with the search. Boxes before the bad one have already been applied through `SetSearchCharacter`, and the refresh reflects those too, so the boxes and the search string end up matching. I still need to confirm that `searchText_TextChanged` does not re-trigger the hex handler in a loop. If it sets the box texts programmatically and a text-changed event is wired to this handler, a re-entry guard may already exist or may be needed.

Beyond this file, I should look at whether other code reads `columnNames` by length instead of by `columnCount`. After resizing, the tail of the array holds nulls, and any loop over `Length` would then see null names.

Tests should cover several cases. Registering more column names than the initial capacity should succeed, and the returned indices should stay stable. Filling the table when an early row has fewer values than `columnCount` should leave zeros in the missing cells. Invoking either select handler with an empty protocols table should do nothing and not throw. Typing "zz" into a hex box should not throw, and the box should be restored to the hex form of the search text's character at that index.